Parsing a 3ds Max scene can report the wrong renderer. If a scene is parsed with VRay and then with Corona on the same parser object, the leftover VRay parameters make the output look like a VRay job. Separately, a result-type directory containing backslashes or double quotes gets mangled when it is handed to MaxScript, so the render output path is wrong. Both should come out correct.

The render-output step decides which engine was set up by checking `vrParamInfo.outputFile != null`, and it checks this before Corona. The Init paths set `outputFile` to "" on success, and a fresh object leaves it null. Nothing on the Corona init path resets `vrParamInfo`, though. So if an earlier VRay parse left a non-null `outputFile`, VRay wins even when Corona was parsed last. I'll assign a fresh `VRParams` right next to `crParamInfo = new CRParams()`. Then VRay is set only when it was the last engine parsed. I'll also update the comment so the ordering reads correctly. I'm not reworking the selection into an explicit engine field, because this keeps the existing null-marker convention. Whether the VRay init path should clear Corona the same way still needs a look, but VRay is checked first, so it doesn't matter for this bug.

In `GetRenderOutput`, `resultDir` is concatenated raw between double quotes in the MaxScript source. MaxScript treats backslash as an escape character, so Windows paths get corrupted, and a quote would break the string. I'll escape backslashes first and then quotes, and use `?.` so a null dir still yields empty quotes as before. Tests should cover a VRay-then-Corona sequence and a path with backslashes and a quote round-tripping intact.